The crash-reporting path builds a log line that includes the CPU name. It queries WMI for the processor and never releases the searcher or the result collection. Both hold unmanaged COM resources, so every crash report leaks them until finalization. Please release these objects once the log line has been written. The logged message and its content must stay exactly as they are today.

When the crash reporter runs, it sets CrashReporter.Email and then calls LoggerService.WriteLog with a formatted line. The CPU field comes from creating a ManagementObjectSearcher for Win32_Processor inline, calling Get(), and taking the first Name property. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM objects, so they are only cleaned up whenever the finalizer gets to them. This is the same kind of leak I'm fixing in the service helper, where ServiceController instances are now wrapped in using blocks or disposed in a finally block.

I'll wrap the searcher and the collection in nested using statements and keep the WriteLog call inside them, so the lazy Cast/Select/FirstOrDefault enumeration finishes before disposal. Disposing the collection alone would leave the searcher unreleased, so both need their own using. The ManagementObject instances produced during enumeration are still not disposed individually. That is acceptable for now, but worth noting. A test should check that the logged string keeps the same format and values, and that the code still copes with a machine that reports no processor, where FirstOrDefault returns null.